The shared live-transfer view model for media is out of step with the rest of the media code. It is tagged for the Focus philosophy, although Focus and Standard are served by their own subclass and this class is meant for FocusPro. Its result, status and error-code names no longer match the ones its subclass and the surrounding code use. It also relies on a medium search step that it never defines. It should build again and be picked for FocusPro plans. Before a transfer it should ask the device which medium it holds, and it should report a missing or wrong medium with the right log message.

Today the transfer method first calls SearchForMedium and returns DeviceResult.DeviceError when that fails. It then opens a lifetime of kind InterDeviceJobLifetime, updates the job transfer to 5 or 4 depending on JobExecutionResult, and maps the failure results to log strings. LogResult switches on DeviceResult and, for device errors, on ErrorCode. Nothing in this class defines SearchForMedium. The class is marked PhilosophySpecific(Philosophy.Focus), yet the StandardAndFocus subclass already claims Focus and Standard. The other media views and view models are being tagged FocusPro, Focus and Standard.

The root cause is naming drift. The StandardAndFocus subclass now sets JobExecutionResult.ExecutionFailure and IncorrectMedium, so the base must use the same vocabulary. That means Success, CommunicationFailure, IncorrectMedium, CorruptedData and ExecutionFailure. DeviceResult becomes Ok, Error and NotFound, and the lifetime kind becomes TransactionScopeKind.Media. The error codes switch to CmdLengthNok, DataOutOfRange, NoMediumError, SegmentNotFound and MultipleMediaError. Pulling in the SepCommands namespace probably brings a second ErrorCodes into scope, so I alias ErrorCodes to the one under CommandResponses. The DevExpress data-annotations import seems unused here, so I drop it. Whether anything in the class still needs it is worth a quick check.

For the missing search, I write SearchForMedium here as a protected virtual method rather than pushing it into each subclass. The transfer method in this class depends on it, and a philosophy-specific subclass can still override it. It resets TargetFound and sets ErrorCode to ScmdNoError. It then takes TargetCode from Medium.ElectronicMedium.MediumCode and TargetLockingPlan from the user manager. It sends a DoMediumJob carrying a single SearchMedium(true, true) command. A SearchMediumResponse is stored in SearchResult, and CompareMedium decides TargetFound. An ErrorResponse instead keeps its ErrorCode and adds the job result to JobErrorReport, so LogResult can choose a specific message. I considered reusing the prepare-and-evaluate path, which drives JobExecutionResult. That path presets CommunicationFailure and classifies wrong or corrupt media, while the search needs only a found flag and a raw device error code, so a separate small call fits better. I still need to confirm that this class has usable pelriRel and userManager fields. The subclass keeps its own private pelriRel, so the base cannot rely on that one.

A failed search now returns DeviceResult.NotFound, which is the value LogResult expands via ErrorCode. The concurrent-transfer case returns Error, and the normal end returns Ok. The old switch grouped Invalid_medium_status with out-of-range. With the new code set I keep only DataOutOfRange on that message, so any other code falls into the branch for device errors without a specific message.

There are some edge cases. If the device returns no DoMediumJobResponse at all, ErrorCode stays ScmdNoError and TargetFound stays false. The result is NotFound with the generic message, which seems acceptable. A search response for a different medium also yields NotFound, but SearchResult is filled in. The call blocks on .Result, the same way a synchronous transfer step does. The attribute moves to FocusPro so that the FocusPro plan resolves this class and Focus and Standard resolve the subclass.

Tests should cover several things. A matching search response leads to status 5 and Ok. An ErrorResponse carrying each of the listed codes produces the matching ErrorCodesSpecial message under NotFound. A missing response gives NotFound with ErrorCode left at ScmdNoError. Philosophy resolution should pick this class for FocusPro and the subclass for Focus and Standard.